Two loops that copy the full location list into the temporary container each construct a fresh LocationObject, then overwrite it right away with the list entry. The object built first is thrown away. The loops should copy the entries directly so the intent is clear and the pointless allocation goes. Behaviour must stay the same.

In both places where LocTempContainer gets filled from LocationList, the present code does `new LocationObject()` into a local and then assigns LocationList[i] over it before adding it. An existing comment says LocationObject is a struct. If so, the assignment copies the value and the default instance is never used. If it were a class, the add would still store the same reference either way. In both cases the construction has no effect, so passing LocationList[i] straight to Add gives the same result with less noise.

I am keeping the index-based loops as they are rather than changing them to an AddRange or a foreach. That keeps this change narrow and avoids asking whether LocTempContainer's type supports a bulk add. A test should check that after both the initial fill and the difficulty-based re-import, LocTempContainer holds the same entries in the same order as LocationList. Any filtering that follows should behave as it did before.